The place-status view in the toolbar's My Workplace area does not line up with the agent status model the rest of the toolbar uses. It refers to agent and DnD states by older names (StatusOOS, StatusLogouted, StatusREADY, StatusAcw, DndOf and so on) and imports a voice-model namespace for them. Other toolbar views use their own different names. The view should use the same state names as its sibling views, with no change to the image, label or tooltip for any agent state. That way the toolbar builds against one status model and is easier to maintain.

This view turns an agent's IMediaState into three things. The first is a status image key from LanguageDictionary. The second is a channel label key in GetLabel and a nearby method that returns "State.Channel.*" strings. The third is a tooltip that lists ready child media while the place is partially ready. All of it branches on Status members named StatusOOS, StatusLogouted, StatusREADY, StatusNotReady, StatusNotReadyActionCode, StatusAcw and StatusPartiallyReady. It also has a small DnD switch whose "Unknown" text sits on DndStatus.DndOf. The file imports Torravan.Desktop.Modules.Core.Model.Voice, which is probably where those older names resolve from.

The other toolbar views are moving to one vocabulary for the same states: Unknown, OutOfService, Logout, Ready, NotReady, NotReadyActionCode, NotReadyAfterCallWork and PartialReady for Status, and DndOn for DnD. Those views used yet more spellings, such as StatusMax, MediaNull, LoggedOff, AfterCallWork and DndStatus.On. Once they converge, this file is the one still speaking a different dialect. So I rename every case label and comparison here to the shared names. The Voice import then has no job, and I drop it. I still need to confirm that Status and DndStatus resolve through the remaining usings once it is gone.

I could keep the old names as aliases on the enum, or add a translation layer between the two vocabularies. Both would keep two spellings alive for the same state, and that is the confusion I am trying to end. A straight rename also leaves the mapping logic exactly as it is. Each state keeps its image key: Unknown and OutOfService share the out-of-service image, and NotReadyActionCode reuses the not-ready image. Each label keeps its key. The order of checks stays too: passive DR site first, then OutOfService or Unknown, then Logout with its DnD split, then the switch.

The DnD helper needs more care. Its "Unknown" string was attached to DndOf, a name that reads like an "off" value. Attaching it to DndStatus.Unknown makes the string match the case. The catch is that if an explicit off value still exists and reaches that switch, it no longer lands on "Unknown". I need to look at the rest of that switch and at the DndStatus definition to confirm what an off value now returns.

The rules that depend on particular states have to survive the rename unchanged. IsVisibleChild is set true only for PartialReady, before the DnD check, so that DnD can still hide the children. DnD replaces every status image except Logout. The tooltip lists only children whose own media state is Ready, and only when the parent is PartialReady. GetLabel resolves an action-code name only for NotReadyActionCode. After the rename, every one of those comparisons has to point at the matching new member. A mismatch, such as Logout paired with the wrong old meaning, would silently change which icon shows.

A test should feed each Status value, with DnD on and off, through the image-key method and check the LanguageDictionary key that comes back. It should pin that Logout with DnD on still shows logged-off and not do-not-disturb. It should check that IsVisibleChild is true only for PartialReady without DnD. A second test should drive GetLabel across the same states, including the LogOff versus LogOffDnd split. A third should check that the tooltip names only the Ready children of a PartialReady parent. The DnD helper should be checked for Unknown, DndOn and any off value so that what it returns for each is pinned.